When the application boots, two services are not running. The string table is never set up, so menu text cannot be looked up by language. The screen manager is not part of the running tree, so its reported width and height never follow a resolution change. Both should be live from application start. Text should translate per the "language" value, with a caller default where a key has no translation. Screen size should update by the next frame after a resolution change. The boot tests should cover both.

Today MagicApplication.Initialize only calls base.Initialize, logs, and adds StateInitApplication as a child. Nothing creates the StringTable, and the ScreenManager system is never attached under the root control node. Menu code that asks StringTable.Translate has no table behind it. ScreenManager.Width and Height probably stay stale because the manager never gets frame updates. I plan to create the string table first in Initialize, because the application's own init already sets runtime values on it. Then I will add State.GetSystem<ScreenManager>() as a child of ControlNode.GetRoot() so it runs every frame for the whole run. Attaching it under StateInitApplication instead would tie its lifetime to a state that later goes away, so the root is the right owner.

The tests need one adjustment. Boot resets EngineLoop, but the string table probably lives in static state and would survive between tests, while a real process starts without one. So Boot should call StringTable.Destroy before starting the scene. Otherwise the Create in Initialize might meet a leftover table, or a test might pass only because an earlier test created it.

The existing boot test can then check the screen manager. It sets 1280×720 windowed through SetResolution, runs one frame, and expects Width 1280, Height 720 and WidthScaled 1280. The last check assumes a scale of one at that size, which I should confirm against how the scaling is computed. A new test sets "language" to "en" and then "de" and checks the Play and Welcome strings in each. It also covers a key with no German entry. For that key, Translate returns the id unchanged and TranslateWithFallback returns the default the caller passes.